An enemy that takes two lethal hits within a single frame can be handled twice, so it may count twice toward the destroyed total and its live-instance count may go wrong. It should be counted as destroyed exactly once. That way stage tallies and counts stay correct.

The existing episode test only covers the escape path: an enemy leaving along the top edge must be counted as escaped once. Nothing pins down the kill path when `Damage` is applied twice before the enemy is gone. In a dense frame several bullets can land on the same target, and each lethal hit probably runs the death bookkeeping again. That would push `CountTotalDestryed` past one and could corrupt `CountTotalInstance`. Whatever guard the enemy code needs still has to be checked and added there. Here I widen the existing test and rename it, rather than writing a separate one, because it already loads episode_1 and spawns enemies.

The new part spawns one enemy, runs 0.04 seconds, then calls `Damage(20)` twice back to back. It asserts exactly one destroyed for type 1 and zero live instances. Two calls in a row stand in for two hits in one frame. The escape assertions that follow stay as they are.